The lighting-style code is hard to follow. ChangeAllLists picks a list by bare numbers 0 to 9, and only a comment says which number means which style. The same numbers are cast to AllSyncStyle elsewhere, and that only works because the enum happens to be numbered the same way. Checked handlers with names like StyleName_Checked2 and StyleName_Checked3 say nothing about which buttons they serve, and there are leftover throwaway locals. I want this code to read by style name and handler purpose, so a later edit can't quietly break the link. Runtime behaviour must not change.

Today the sync code first clears the device LEDs. It then casts style_index to AllSyncStyle through a local, allSyncStyle, and switches on it to pick the ThreadStart_TimerSyncOff routine. ChangeAllLists, however, tests style_index against the literals 0 through 9 to decide which of list_Off, list_Rainbow, list_ColorShift and the rest to rebuild. The only thing tying the two together is a comment. It lists the numbering (0 Off, 1 Rainbow, 2 ColorShift, 3 Lapped, 4 Sequence, 5 Music, 6 Marquee, 7 Breathing, 8 Flashing, 9 NoAnimation) and notes that the cast depends on AllSyncStyle using the same values. If someone reorders the enum or inserts a member, the switch and the list logic drift apart and nothing flags it.

I'll keep the integer parameter rather than change ChangeAllLists to take an AllSyncStyle. The callers pass ints, and changing the signature would spread further than this cleanup needs. Each literal comparison becomes a comparison with (int)AllSyncStyle.Breathing, (int)AllSyncStyle.Flashing and so on. The enum then becomes the single source of the numbering, and most of the explanatory comment can go, because the code now says it directly. I'll keep the one sentence that still carries information: a number with no matching case still changes the lists and saves the profile, but assigns no thread start. The allSyncStyle local adds nothing, so the switch can cast inline.

The existing comment says the enum and the literals agree. If that holds, every branch fires for exactly the same inputs as before. I'll still check the AllSyncStyle definition before relying on it, because an explicit value that differs would turn this tidy-up into a behaviour change. Values outside the enum's range keep their current result: no if in ChangeAllLists matches them, and the switch assigns no thread start. I'm deliberately not changing that here.

The Checked handlers get names that say what they serve. StyleName_Checked2 is hooked to the game-event style buttons, both the UserControl_StyleBTN built per event here and the sbtn buttons in another file. I'll rename it after that role. StyleName_Checked3 handles the three UserControl_ProfileColorBTN buttons ("Default", "Color 1", "Color 2"), so its name should say profile colour. The handler bodies stay exactly as they are, including the IsStyleEvent re-entry guard. Because these are partial-class methods subscribed in several files, every += has to be updated together or the build fails. I'll also search the markup for any reference to the old names, since a XAML-side hookup probably wouldn't show up in a C# search.

There are small leftovers nearby that I'll remove while I'm here. One is tmpiStart in the device-button setup, which is incremented in the loop but never read. The other is curMainDevice, which only feeds the flip switch and can become switch (tempList[0].MainDevice). Neither change affects behaviour.

A test should pin down that for each AllSyncStyle member, ChangeAllLists given (int)member rebuilds only the matching list and leaves the other nine untouched. A second check should confirm that the sync switch assigns the expected routine for each member. An assertion that AllSyncStyle.Off through NoAnimation equal 0 through 9 in order would capture the contract the old comment described, so a future reorder fails loudly instead of silently mixing up styles. For the renamed handlers, the build itself plus a manual click-through should confirm that selecting an event style and a profile colour still updates the checked state.